Building the change summary's review entries for an item crashes when the parse result maps that item to a null array of change sets. The list is sized from the array before the code checks for null. An item with no change sets should just give an empty list of review entries, without an exception.

The method looks up `parseResult.ItemId2SortedChangeSetsMap[ItemId]` and immediately allocates `reviewEntries` with capacity `changeSets.Length`. Only on the next statement does it test `changeSets != null && changeSets.Length > 0`. So a null value throws a NullReferenceException before that guard is reached, and the guard is partly dead code. The existing comment says so outright. The smallest fix is to make the capacity expression tolerate null, using zero when the array is null. That keeps the guard and the loop as they are, and the method falls through with an empty list. I could instead return early on null, but that would duplicate whatever follows the block, and the guard already covers that path. A missing key in the map would still throw from the indexer. That is a separate question that probably deserves a look, and I am not changing it here.

While I'm in this file, the `cache` and `repository.common.util` usings appear unused, so I'll drop them and confirm the build still succeeds. A test should put a null array into the map for an item. It should check that no exception is thrown and that the resulting review entries are empty. It should also check that an empty array and a populated array behave as before.